The inventory toolbar code casts objects to NavToolbar and InventoryToolbar before using them, even where the surrounding types should already say what they are. These casts clutter the code and hide type mismatches until runtime. The wanted outcome: strongly typed fields and collections, so the compiler checks these calls.

In Init, mNavToolbar is cast to NavToolbar just to set InventoryView, and when toolbars are added each one is cast to InventoryToolbar before calling SetObject(managedPropOwner). Both casts mean the declared types are probably a base or interface type, not the concrete one. A wrong object would only fail with an invalid cast at runtime. I want the field and the toolbar collection declared with types that expose InventoryView and SetObject directly, so the calls need no casts. The other choice, keeping the broad types and using safe "as" casts with null checks, would only hide mismatches more quietly.

This means the declaration of mNavToolbar and the element type of whatever the loop iterates over change, probably in this file and in the code that builds those collections. That code still needs a look. The (Control) casts for Controls.Add and Visible stay. Whether they are needed depends on whether the new type derives from Control. Behaviour must not change. A build with no errors is the main check, plus a smoke test that toolbars still show up and get their owner object.